In IsLandsMaker, the loop that spawns each island declares a transform as null and then checks whether it is null before instantiating. The check can never fail, so it only adds noise. The spawn code should say plainly what it does, with no change in behaviour.

For each entry in isLandList with a non-null islandPrefab, the loop sets a local Transform obj to null, tests whether obj is null, and inside that branch instantiates the prefab, casts it to GameObject and takes its transform. The variable was assigned null on the line before, so the branch always runs. The guard looks like it was meant for reusing an existing object or pooling, but nothing reaches it. I'll declare obj and assign it straight from the instantiate-and-cast expression. I'll keep the comment that islandPrefab must be a GameObject asset, since the as-cast still gives null for any other asset type and .transform then throws.

What follows stays as it is: parenting obj to this transform, then calling LoadInfo(ref obj) so the stored values count as local. The order and results don't change, so no other code needs touching. A check should show that each non-null prefab still spawns exactly one child under this object, with its info applied after parenting.